When the headless player runs the game, editor tools that write relative paths under Assets/ put their files in whatever folder the process was launched from, not in the project root. A relative script path on the command line should still open correctly. Also, static read-only arrays, such as the PNG signature, get emptied between runs, which breaks any later code that reads them.

The Player constructor resets statics and then points Resources.Root and Pottery.Root at the given root, but it never changes the process working directory. In the editor, the working directory is the project folder, so code that writes to relative paths like "Assets/..." lands in the project. Under the player it lands wherever the process was started. I'll make root absolute with Path.GetFullPath and call Directory.SetCurrentDirectory(root) before the roots are set. The Combine calls then get an absolute path too. Changing the directory shifts how any relative path is resolved later. So Program should probably make the script path absolute before the Player is built, so a relative script argument still opens.

FreshStatics clears every init-only static that is an IDictionary or IList. Arrays implement IList, and Clear on an array zeroes its elements in place rather than emptying it. A readonly byte table like the PNG signature therefore turns into zeros after a reset. I'll skip IList clearing when f.FieldType.IsArray, but keep it for real collections. A test should run two resets and check that the PNG signature is intact and that an editor write lands under root/Assets.